After the article list is reloaded, the home screen's pager does not reliably show the new set of articles: a newly published article may be missing when swiping, and tapping a card should open the article that is actually on it. Page-view analytics for the home and browse tabs also need to be right: switching tabs, or coming back from city selection, should report each screen's page view exactly once, and never for a tab that is already visible. Coming back from city selection on the browse tab should leave the empty state in place and log no swipe-to-category event.

The home fragment builds its AdapterHome only once, when `_adapter` is null, and from then on hands it new data. The comment there says this keeps the pager and indicator on the same instance. The catch is that the adapter keeps the card fragments it has already created. When the collection is reloaded, the pager probably goes on showing those old fragments, so a new article at the front never shows up and a tap opens the wrong article. I will create a new adapter whenever `reloadCollection` is set, and keep feeding the existing adapter for a plain count refresh. I could instead teach the adapter to drop its cached fragments, for example by reporting item positions as changed, but a fresh adapter is simpler. It is also easier to reason about with ChildFragmentManager.

For analytics, ShowHomeView and ShowBrowseView only set the selected navigation item and show one fragment while hiding the other. Nothing there reports a page view. I will add a hook to the shared fragment base that the activity calls after showing a tab. If the fragment is not added yet, it marks the page view as pending and sends it from OnViewCreated once Presenter.UpdateView has run. If the fragment is added and still hidden, it sends the page view right away. If the tab is already visible, it sends nothing, so re-selecting a tab does not double-count. I still need to check that presenters do not already send the same event from somewhere else, such as on resume, because that would make the count two.

The tests should pin these cases down. In the main flow, I will prepend a new article to the fake API's articles.json and restore the file in a finally block. After refreshing, swiping the ViewPager should show "Nowa linia tramwajowa", and tapping it should open /artykul/1100. Returning from city select on browse should still show #noDataView and log no przegladaj_swipe_do_kategorii. In the analytics test, I will count with a regex that pv_ekran_glowny fires exactly once after submitting a city, and that switching to browse fires pv_ekran_przegladaj once and no home view.